Hosting the HTML document with a custom UI handler through the MsHtmHstInterop interfaces misbehaves. Calls through ICustomDoc and IDocHostUIHandler land on the wrong methods or fail, so the host's callbacks never run as intended. These declarations need to match the real COM interfaces so the hosting customization works.

Right now ICustomDoc (3050F3F0-…) and IDocHostUIHandler (BD3F23C0-…) are declared with ComInterfaceType.InterfaceIsDual. Those two MSHTML hosting interfaces derive directly from IUnknown, not IDispatch. Declaring them dual makes the runtime assume the four IDispatch slots sit ahead of the declared methods. On the managed side, that shifts every vtable index by four. A call like ICustomDoc.SetUIHandler then hits the wrong slot, and MSHTML calling into our IDocHostUIHandler implementation reaches the wrong managed methods.

The fix is to change the attribute to InterfaceIsIUnknown on both interfaces. I won't add IDispatch support, because the native contracts don't have it. The method order inside each interface has to match the native header exactly. I'll recheck it, since the slot mapping only comes out right if both the base type and the order are correct. Other interfaces in this namespace probably deserve the same check. A test should set a custom handler on a document and confirm that callbacks such as ShowContextMenu or GetHostInfo actually reach the handler.